When a stale copy of the tracks data file already sits in persistent storage, the game keeps reading it and never picks up a newer bundled version. A game update that ships new themes or charts should replace the outdated copy, so players actually get the new track data.

Right now ReadFile calls UnpackMobileFile only when the file is missing from PlatformPath.GetPersistentPath(). Once any copy exists, even an old one with an empty Themes list, it is used forever, so an updated bundle in streamingAssets never reaches the player. The fix is to always call UnpackMobileFile and let it decide whether the bundled file is newer than the stored copy, rather than checking only for existence in ReadFile. I still need to confirm how UnpackMobileFile compares the two files on each platform, since on some platforms the bundled file is read through a web request. While I'm in that branch, I'll dispose the request once it is done.

The test should set up a persistent data_tracks.json with old contents and a last-write time in 2020, then start a theme. It should check that the copy's text now matches the bundled file's text, and that no "Error:" line appears in the output. The case where the file is missing must still copy it as before.